Some names in the FTP connection code are misleading. The byte read from the data stream while downloading sits in a variable called nReada. The helper that turns a server reply line into an Answer is called as if it only parsed the result number, even though it also returns the message text. These names should describe what they hold or do, so the download and reply-handling paths read clearly. Behaviour must stay exactly the same.

In the download loop, each byte comes from dataConnection.Stream.ReadByte() into nReada. The loop checks it against -1 to detect end of stream, writes it to oStream as a byte, and raises ByteLoaded with the running count. The name nReada tells a reader nothing, so I am calling it nReadByte. The helper ParseResultNumber splits the reply string at the first space. It converts the part before the space to an int and keeps the rest as the message, then builds a full Answer from both. A name that mentions only the number undersells that, so I am renaming it ParseAnswer. It sits a few methods below ReadAnswer, which is its natural partner.

The helper is private. Its callers here are ReadAnswer and ReadPassiveAnswer, and both need the new name. I should still search the project for any other reference that the compiler would catch. I am deliberately not touching the parsing logic itself, for example the case where the reply has no space and IndexOf returns -1. That belongs in its own change, so this one stays a pure rename. No new test is needed. Existing tests that cover reply parsing and byte-by-byte download should still pass unchanged, and that is the check that nothing else moved.